Two directory helpers in the telemetry code misbehave. TryGetRemoteProtocolInformation always returns 0, so callers cannot tell when the remote-protocol query failed and they get a structure holding only its version and size. It also picks structure version 1 on Windows 10, though version 2 is meant for Windows 8 (6.2) and later. FinalPathName passes its arguments to the final-path wrapper in the wrong order. Callers need real error codes, correct results on current Windows, and correct argument passing.

Today TryGetRemoteProtocolInformation tests Major >= 6 and Minor >= 2 separately. So 10.0 fails the minor test and gets StructureVersion 1, which is what the comment beside it admits. Comparing Environment.OSVersion.Version against new Version(6, 2) as a whole version fixes the 10.x case and still sends 6.0 and 6.1 to version 1. One caveat: the reported OS version may depend on the app manifest, and that is worth checking separately. The method also calls Marshal.GetLastWin32Error on both failure paths but throws the result away, then returns 0. I will hold the code in a local that starts at 0 and return it. On success it stays 0. When GetFileInformationByHandleEx returns 0 it holds the native error. When g_handle is invalid it holds whatever last error the failed handle open left behind, probably. The structure is still left with only version and size on failure. Callers that test the return value now see nonzero results, so each call site needs a look to confirm it copes.

In FinalPathName, flags and the literal 0 go to NativeWrapped.GetFinalPathNameByHandle in swapped positions. I will pass 0 second and flags third, matching the wrapper's parameter order, which I should confirm against its declaration. flags is 0 today, so nothing changes yet, but it will once flags is non-zero. Tests should pin down a nonzero return for an invalid handle, and a version-2 structure being requested on Windows 10.